The trivia text-display user control (ucShowTriviaInText) and the screen that lays out answer slides are hard to read. Local names are cryptic: `ai`, `AI`, `l`, and color parameters called `Color1` and `Color2` that give no hint which is the text color and which is the border color. The control's Load handler is still named `frmSecondary_Load`, which suggests it belongs to a form it no longer lives in. I want these names to say what they hold or handle, so the code is easier to maintain and harder to misread. Behavior must not change.

Right now the control builds its question and answer visuals with throwaway names. In the font-size pass, both loops over AnswerLayoutPanel.Controls cast each control to ucAnswerSlide into a variable named `ai`. The first loop finds the smallest alblAnswer font size, and the second pushes that size into OverrideFontSize. The question label is built as an AutoLabel called `l`. SetAnswerText creates a ucAnswerSlide called `AI` and takes two colors, `Color1` and `Color2`. From the body, `Color1` ends up in OtherAnswerColor for non-correct answers and `Color2` ends up in BorderColor. So they really are a text color and a border color, and the question-text method already uses TextColor and BorderColor names for the same idea.

None of this is a bug. It is a naming problem that makes mistakes likely. Someone reading a call site with Color1 and Color2 has to open the method to know the order. The Load handler name `frmSecondary_Load` is misleading too, because the control registers itself as "ucShowTriviaInText" in its designer code. The handler probably kept an old name from a form the code was once copied out of. I won't speculate further than that.

I'm going with pure renames rather than anything bigger. The font-size loops and the answer-slide setup are duplicated and could be pulled into helpers. The sibling screen that fills tlpAnswers builds ucAnswerSlide the same way, with the same `AI` name. But folding those together would change structure and risk behavior. The request is only for clarity, so I rename `ai`/`AI` to `answerSlide`, `l` to `questionLabel`, and `Color1`/`Color2` to `TextColor`/`BorderColor`. That matches the parameter names SetQuestionText already uses. I'll apply the same `answerSlide` rename in the other file's loop so both places read alike.

There are a few places where a rename could quietly break something. SetAnswerText re-invokes itself through this.Invoke when a cross-thread call is needed, passing its own parameters back in. That recursive call has to use the renamed parameters in the same order, TextColor then BorderColor, or the colors would swap. Since these are positional arguments, the compiler won't catch a swap, so I need to check it by eye. The parameters are declared in the same order as before, so existing callers that pass positionally are unaffected. Any caller using named arguments like `Color1:` would fail to compile, so I should search the project for that. Inside the invoke branch of the question method, the label variable may also be referenced, and that reference needs the new name.

Renaming the Load handler means the designer file's `this.Load += new System.EventHandler(this.frmSecondary_Load)` must be updated to `ucShowTriviaInText_Load` at the same time. If it isn't, the build breaks. Worse, if the designer regenerates the handler, the control's Load logic could silently detach. That logic sets a white BackColor and the "Digital dream" font on alblRunTime. I'll also check that nothing else subscribes to or calls the old method name.

For testing, the build itself proves the designer wiring and call sites line up. After that, a quick manual or UI check should confirm a few things. The control loads with a white background and the digital font on the run-time label. The correct answer shows in DarkRed, other answers in the passed text color, and borders in the passed border color. To cover the Invoke path, SetAnswerText should be triggered from a background thread with distinct text and border colors. That pins down that the argument order survives the rename. The font-normalization pass should still leave every answer at the same, smallest size.